NPCs in the game client stand silent. Npc1001 should say one of its configured lines every couple of seconds, shown above its head, so the world feels alive. There should be a test proving that a talk line appears over the NPC.

Today nothing puts an NPC talk line on screen, so I need a periodic talk behaviour. Its cooldown (TalkCD, 2 s) picks one of the NPC's lines and writes it into the text of the NPC's head item in PlayerHeadPanel. The localisation keys follow NpcTalk_Npc1001_N, and the test config has lines 1 and 2. The line has to go through the existing head item rather than a separate floating label, because that item already tracks the NPC's position. The NPC only exists once the client reports ready, so the talk cannot start before spawn. The server test now shows that ordering: only the player until OnReady, then the NPC, the monster, the other player and the pushes. The exact code paths that wire this up still need a look.

For the test, I scan every Text object for one that starts with the NpcTalk_Npc1001_ prefix. I step with GameHarness.StepUntil(…, 10, 2) so the 2 s cooldown has time to fire. Then I check the text equals one of the two known keys. The line is chosen at random, so the test must accept either key, and the finder returns an empty string when nothing matches so no null can slip into the check.